CommonRepositoryMySQL does not build cleanly. It pulls in Postgres-context and query-plugin namespaces it does not need, and it has no way to log what happens during clone and export operations. The repository should compile without those references and should be able to write diagnostic log output.

CommonRepositoryMySQL currently imports the PostgresDbContext namespace and the QueryPlugins.PluginBase and PluginBase.Commons namespaces. This class works against IMySQLEQQDbContext, IUtilityWrapper and IQueryExecutor, so those imports are probably leftovers. If those namespaces are not present in this build, they stop compilation. I'm removing them rather than adding stub namespaces. The sibling repositories are getting the same cleanup of unused usings, and CommonRepositoryBase and ICommonRepository are being introduced, so the whole set should compile together.

For diagnostics I'm adding a static log4net ILog obtained through LogManager.GetLogger(typeof(CommonRepositoryMySQL)). A static field keeps the logger per type and avoids changing the constructor signature, so the DI registration stays untouched. I still need to confirm that log4net is referenced and configured in the project. A useful check is that the project builds and that CommonRepositoryMySQL still resolves through IRepositoryResolveFactory.